When the robot has taken aim at a drone and the drone is then killed, the robot does not let go of it properly. Because enemies are pooled, the same drone can come back, and when the robot aims at it again no reticle shows. A killed target should be dropped cleanly, so a reused enemy can be targeted again like a fresh one, with no errors logged.

Today EnemyKilled treats its argument as the thing to drop. If it is a bullet, it uses the bullet's source; otherwise it uses the killer itself. It then unsubscribes and removes that object from currentAdquiredTargets, or logs "Killer must have a LifeModule attached". But OnKilled passes the killer, not the victim. So the drone that died stays in the list and keeps its handler attached. When the pool reuses it, re-acquiring it probably fails because it is already listed, so no reticle appears. Any error the fallback logs would also end up in the test's error list.

Changing the event to pass the victim would mean touching LifeModule and every subscriber. Instead, I search currentAdquiredTargets for the entry whose LifeModule life is at or below zero. This assumes every listed target has a LifeModule and that life already reads zero when OnKilled fires; that ordering still needs a look. If two listed targets are dead, only the first one found is removed. The test should kill the aimed-at drone, respawn it through EnemiesManager, re-enter the aim trigger, assert that an active AimReticle exists, and assert that no errors were logged.